The IP geolocation lookup calls a hard-coded service address, and that address carries a placeholder API key. The lookup cannot be pointed at a real key or a different endpoint without editing code. Deployments need to supply this address from configuration, under a "GeoLocation" setting.

Today `GetOriginTransaction` builds its request from a literal address that includes the api key placeholder, then appends "&ip=" and the address to look up. It uses a three-second timeout and maps the JSON into `GeoLocationModel`. Every environment is stuck with that literal. I'll hold the address, up to the query, in a static `ServiceUrl` property that defaults to today's value, so behaviour is unchanged when nothing is configured. The method will append "&ip=" to it as before.

Injecting a settings object or a typed HttpClient would suit DI better. But the method is static and probably called from many places, so a static property set once at startup keeps callers untouched. In the service registration I'll assign `builder.Configuration["GeoLocation"]` and fall back to the default when the setting is null. A configured value must already contain a query string, because "&ip=" is appended. A test should show that a configured address is used and that a missing setting keeps the default.